With "Show timestamp next to date" and "Ask for sign-off date" both on, the W/O sign-off window's date box does not show the date and time, and the sign-offs list shows no time. Both should show date and time when the option is on, and the date alone when it is off.

Right now, when ShowTime is set, dtDate.CustomFormat is "g". That is a .NET standard format string, and the DateTimePicker does not read it that way. Its custom format only knows its own tokens, so the box ends up showing something other than the date and time. I will build the custom format from the current culture's ShortDatePattern plus ShortTimePattern. The box then looks like DateTime.ToString("g") without hardcoding a culture.

The code that shows the picker checks for the literal "g", so that check has to change. I will test for a non-null CustomFormat instead, which probably holds only when ShowTime set one. The list's sign-off date in column 2 needs a matching DefaultCellStyle.Format: "g" when ShowTime is on, "d" when it is off. A test should sign off once with the option on and once with it off. It should compare the picker text and the formatted cell against when.ToString("g") and when.ToString("d"), and check that the stored inspect_date keeps the full time.